The keys we use to read and write the shared global data store, and the sidebar and view-row values, are named differently from file to file. The same kind of slot shows up as an all-caps LRD_G_ name in one place, an Lrd…ID name in another, a k-prefixed name in a third and snake_case somewhere else. Readers cannot tell whether two names refer to the same stored object. The naming should be one consistent, descriptive scheme across the client application and commands, with no change to what the application does.

This file reads and writes the global data store GD through constants on LrdConstant.LrdGlobalConst. The view page settings come from LRD_G_VIEWPAGEDLG, the layout from LAYOUT_SETTING and the generic page settings from LRD_G_GENERICPAGEDLG. The import log ID is kept under LRD_G_IMPORT_ALBUM, and there is a separate LRD_G_SELECTED_SIDEBARITEM. Other files reach the same store through names like LrdPageID, LrdLayoutID, kFileListPageDlg, kCurrentSideBar and current_import_log. Nothing in the code ties, for example, LrdPageID to LRD_G_VIEWPAGEDLG. A reader has to infer that both hold a ViewPageDlg from the casts at each call site, and "IMPORT_ALBUM" doesn't even say that it holds an LrdImportLogID.

The cause is that several naming schemes have piled up on one constant class and on the LrdCurrentSideBar, LrdDetail_CurrentSideBar and LrdViewRowDefine enums. I'm going to rename the members to short names that say what is stored. ViewPage, LayoutSetting and GenericPage cover the settings objects, ImportLogID covers the import log slot, and enum values become PascalCase, as in ImportLog, Duplicate and All. I could add the new names as aliases and leave the old ones in place, but then the class would carry two names for each slot, which is the confusion I'm trying to remove. A straight rename lets the compiler find every remaining use across the client application and the command project. The message constant for an empty smart-search preset name gets the same treatment. LrdSmartSearchNoTitle becomes a name that says it is a warning shown when saving without a name.

The risky part is where two old names fold into one. In this file, LRD_G_SELECTED_SIDEBARITEM is read and cast to LrdImportLogID in the blank-tag path. In the sidebar click handler, though, LrdCurrentSideBar.import_log is written under that key. LRD_G_IMPORT_ALBUM is also cast to LrdImportLogID and compared against the clicked item's Tag. If I map both old keys to the same new name, one slot ends up holding an enum value at one point and an import log ID at another. The later cast and the null check in that handler would then see the wrong type. Before I settle on a target for each old key, I need to look at what the constant values actually are and what each slot is meant to hold. The current sidebar probably belongs under the CurrentSideBar key that the command code already reads.

The edge cases stay as they are and only need their key names changed. UpdateZebra returns early when the view page settings are null. The layout path still handles a null LayoutSetting. CheckHasBlank returns when the import history exists and no log ID is set. The click handler disposes the previous LrdImportLogID before storing a new copy built from the item's id. All of these depend on the renamed key naming the same slot as before.

Beyond this file, every reference to the renamed constants and enum members has to move with it. That includes the duplicate and import-history handlers, the main window startup that registers the operation queues, the notify icon, the preview event and the device manager, and the command code that checks bNonDisplay and the favorite and smart-album sidebars. XAML or resource lookups that use the message name still need a look, because the compiler won't flag those.

Tests should check that each settings slot still gives back the object of the type its readers cast to. After an import-log click, the ID slot should hold an LrdImportLogID equal to the clicked item's Tag, and the sidebar state should hold the import-log value. A second click on the same log should still return true and leave the selection alone. Saving a preset with an empty name should still show the warning and save nothing.